The criteria-to-query builders in the StandardDomain model spell out their IS_NULL and IS_NOT_NULL branches in a roundabout way. Each one creates the predicate, stores it in a single-use local (result, pred, xrel, conditional0 and similar), and then returns that local. This happens for the associated black-oil, compositional and MFL fluid foreign keys, the network foreign key, and the same pattern in many other entity files. The noise makes these long generated-style methods harder to read and review. I want these branches to return the predicate directly, with no change in behaviour.

In this file, the criteria handling for AssociatedBlackOilFluid, AssociatedCompositionalFluid, AssociatedMFLFluid and Network each starts with two null-check branches. When the criterion's Operator is PredicateOperator.IS_NULL or IS_NOT_NULL, the code builds a predicate from StarfishQueryFactory.CreatePredicate over an attribute operand. That operand comes from zoneFK.GetAttribute with the matching foreign-key name ("BlackOilFluidFK", "CompositionalFluidFK", "MFLFluidFK", "NetworkFK") against zoneFKTable. The predicate goes into an IConditional local named result, which is returned on the next line. The local is never read or changed in between, so it does nothing except spread one expression over three lines, some with trailing whitespace.

Nothing is actually broken, so this is about readability. These methods are long and repetitive, and the same shape shows up across many StandardDomain files under different local names. I want the trivial branches to look trivial, so that anyone reading can skip straight to the EQUAL_TO and other operator branches, where the real logic is.

The direct fix is to replace the declare-then-return pair with a single return of the CreatePredicate call. I'm keeping the exact call expression, including the attribute name, the table reference and the operator, so the query produced is identical. I'm leaving the EQUAL_TO branches and the rest of each method alone. Those use CreateBinaryPredicate and build more involved expressions, and some of them may genuinely use their locals. Folding those branches in would be a larger and riskier edit. I also considered merging the IS_NULL and IS_NOT_NULL branches into one call that passes the criterion's operator through. That would cut the code further, but it changes the control-flow shape, and it would break the symmetry with the many sibling files that keep the two branches separate. I'll stick to the purely mechanical inline.

There are few edge cases. Returning the expression directly means the method's declared return type must accept whatever CreatePredicate returns. The existing code already assigned that result to IConditional, so the implicit conversion is fine. One sibling file casts the operand to IOperand explicitly, and that cast should be kept there as it is rather than tidied away. Another builds its attribute name through StringDecoder.Get, and I will leave that argument exactly as it stands. I also need to check that no branch in any of the touched methods reads the removed local later. Because each local is declared inside its own braced block, it can't be visible afterwards, so removing it is safe for scoping.

The same rewrite has to be applied in the other StandardDomain files that repeat this pattern. That includes the network Model criterion, the reciprocating-compressor Parent link, the PCP catalog data, the valve catalog data, Workspace, AboveBBPUndersatOilViscosity and UnitSet, plus whatever else follows the same template. I'll search for a CreatePredicate assigned to a local and immediately returned, so the cleanup is consistent and not piecemeal.

For tests, behaviour should be byte-for-byte the same. Existing query-building tests, if any cover these criteria, should pass unchanged. A useful pin would take a criteria object whose AssociatedBlackOilFluid (or Network) operator is IS_NULL or IS_NOT_NULL, and assert that the generated conditional is a null predicate on the right foreign-key attribute with the right operator. That confirms the inlining didn't swap an attribute name or an operator between the two branches.